Each call that hands a section file path to the native map-tree routine leaks the unmanaged ANSI copy of that path. Repeated loading of section files keeps using up native memory. The buffer should be released after every call, including calls where the native routine throws.

The method converts strFdsPath with Marshal.StringToHGlobalAnsi and takes the pointer as an sbyte*. It passes that pointer to Module1.SectMapTreeOpe_SectFdClsToMapTree along with Module1.AppFrm() and bActive, then returns the result directly. Nothing ever frees the HGlobal block, so each call leaks a buffer about the size of the path. The block has to stay valid until the native call returns, which means it can't be freed before the return expression runs.

I'll put the pointer conversion and the native call inside a try, and call Marshal.FreeHGlobal(value) in a finally. That frees the memory on normal return and also if the call throws. The return value and the ANSI conversion behave as before. Other methods in this class that use StringToHGlobalAnsi probably need the same treatment and still need a look. A test should confirm that the call still returns the native result and that repeated calls no longer increase unmanaged memory.